The Facebook friend import method in the MetaGame service code is named FetchAllFacebookriends, with a letter missing, so callers have to type the misspelling. It should be called FetchAllFacebookFriends. Several lambdas in this area also use the name "dir" for user JSON and Facebook responses, which makes the code misleading to read. This is cleanup only, and behavior should stay the same.

The public static method FetchAllFacebookriends calls the Facebook "/me/friends?fields=id" endpoint and builds a JSONArray from the "data" field. ImportAllFacebookFriends chains it into AddFacebookFriends. The typo is in a public name, so I am renaming it to FetchAllFacebookFriends and updating the internal call in ImportAllFacebookFriends. Other code in the project may call the old name, and I still need to search for those callers and update them. I am not keeping a forwarding alias, because a misspelled public entry point is worth removing rather than preserving.

While I am here, I am renaming the local identifiers. In the user-parsing callback, "dirs" and "dir" become "users" and "userJson". In the Facebook result lambda, "dir" becomes "response". These are local names only. The null check on the users array and the "Could not parse JSONObject." rejection stay exactly the same. There is no logic change, so a test only needs to confirm that FetchAllFacebookFriends still resolves to the same array of friend entries and that the project compiles with no remaining references to the old name.